When the skills quest chart is built before a level finishes, completing that level leaves the chart wrong. The in-progress segment for the level is not replaced by the completed one, so stale or duplicate segments show, or the new segment never appears in the layout. After a level completes, the chart should show exactly one segment for that level, in its completed state.

In ChartView, the code that adds a segment after a level changes builds its dictionary key as the image number plus one. So a completed segment whose image is "_2" is stored under "_3". That means it never matches the key the initial segment for the same image uses, and the in-progress entry for the same level is not replaced. Even when a key does match, only the dictionary entry is dropped, and the old view stays in the constraint layout. AddSegmentNative also assumes the new segment is last in the dictionary's enumeration. That is not guaranteed once an entry has been removed and added again. Separately, the cloned ConstraintSet is never applied, both in the initial layout and in AddSegmentNative, so those connections do nothing.

I'll key segments by the image number itself, matching the initial segments. I'll remove the replaced view from constraintLayout before dropping the entry, pass the segment into AddSegmentNative directly, and apply the constraints in both places.

The test should open SKILLS QUEST before finishing level 3, so the chart already exists. Then it completes the level, steps through the level-complete screens, and asserts that the skills quest screen shows pelnetix_graphs_selfawareness_3 exactly once.